The element classes in InstrumentLab (and the related UserLab and digital element classes) still expose their Position property as the ElementOffsets type from BasicLab. The offsets type used for element positions now belongs to SignalLab, so these elements are out of step with it. Position, the code that builds default values, and the dispose path should all use the SignalLab offsets type. Designers and user code should then see one consistent type for an element's X,Y position. Size should stay as it is.

In this element class the backing field __m_VCL_Position, the public virtual Position property, the setter that builds a replacement wrapper, the defaults initializer, and __INT_Disposed all refer to BasicLab.ElementOffsets. The setter and the initializer follow the same steps. They hold the old wrapper as an IDisposable, call Remove_VCL_Child, build a new ElementOffsets owned by this under the name "Position", and dispose the old one. The setter then also disposes the incoming value. The task is to make every one of these references point at SignalLab.ElementOffsets.

I'm only changing the type name. The ownership and dispose ordering stay exactly as they are. A using alias could shorten the references, and a sibling file does add one. This file already writes the qualified BasicLab. form, though, so the simplest and least surprising edit is to swap BasicLab. for SignalLab. in each of the five places. That includes the generic argument to VclProperty.DisposeElement. If I miss that one, the code won't compile, because the field type no longer matches the ref parameter. I need to check that the short SignalLab name resolves in this namespace the same way BasicLab does here, and I probably need a using or an assembly reference for it. Element2DSize and __m_VCL_Size stay on BasicLab.

The same change is needed in the other element classes that have a Position of this type: the AngularGaugeElement, the UserLab element, the digital element, and a further InstrumentLab element. Any designer serialization or LocalPropertyEditor code that names the old type also needs a look. A test should set Position on an element and confirm the getter returns a SignalLab.ElementOffsets. It should check that the passed-in value is disposed, that defaults initialization gives a fresh offsets object, and that disposing the element releases the Position wrapper without errors.